When the connection drops while the player sits at a table, the seated player profiles stay behind after the main menu returns. Separately, a return to the main menu while the login window is showing pulls the player off the login window. Seats should be cleared, and the login window should stay put.

In ReturnToMainMenu the guard tests whether the current window is not the main menu or not the login window. No window is both, so the condition is always true and the reset runs everywhere, including on the login window. I want it to run only away from both of those windows, or after a logout. The logout case still skips GoToMainMenu and clears logoutHit, as it does today. The reset calls ResetSeats directly. If ResetSeats is an iterator, as I expect, that call does nothing and the PlayerProfile clones survive. Starting it with StartCoroutine fixes that.

Once seats are destroyed, seats_array can hold null entries. The lookups that compare each seat's name with a seat number would then throw, so both loops need a null check. A test should sit at the table and drop the connection, then wait for the main menu to return with the client reconnected. It should check that no PlayerProfile(Clone) remains. Then it logs out through settings, calls ReturnToMainMenu, and asserts the login window is still showing and no exceptions were logged.